When a customer orders for an event, the order is meant to count as placed for the event's day. Choosing an event does not record that day, though. The coupon lookup, and probably promotions and banners too, read the selected schedule day. That day is either empty or left over from earlier, so discounts can fail or use the wrong weekday. Choosing an event should make its day the order's day. The postal-code handler should also report failures instead of losing them.

Right now SetEvent only stores the chosen event in restaurantScheduleEventResponseSelected and switches from the event dialog to the configure-order dialog. The coupon request in the events page builds its URL from OrderState.restaurantScheduleDayConfigSelected.DateOfDay.DayOfWeek. In the event flow nothing I can point to sets that day config. So it is probably null, which throws, or it holds a day picked in some other flow, which gives the wrong weekday. Promotions and banners probably read the same field.

I could pass the event day to each consumer separately. The simpler fix is to put the event's day where they already look. In SetEvent I will assign OrderState.restaurantScheduleDayConfigSelected a new RestaurantScheduleDayConfigResponse whose DateOfDay is eventRes.EventDay. Only DateOfDay gets filled. I still need to check whether anything reads other members of that day config during an event order, because those would now hold default values. While I'm here I will also change SetPostalCode from async void to async Task. Its exceptions would then be observable by an awaiting caller, such as an EventCallback, rather than escaping unobserved. I need to confirm its callers still compile and await it. I will also drop the unused usings.

A test should select an event and check that the order's selected day has the event's weekday. It should also check that the coupon request carries that weekday number. A third case should pick a different day in the normal flow first and then choose an event, to confirm the event's day replaces the earlier one.